The time bomb gimmick's trigger and detonation code uses generic local names that say nothing about what they hold. The particle system found in children is called "componentInChildren", each spawned effect is "original", and the blast-radius check result is "flag". Anyone reading or changing the arming and explosion logic has to work out each variable's role from context. I want these locals to carry descriptive names so the bomb's behaviour reads at a glance. Runtime behaviour must not change at all.

When the player's chest hits the collider, Gimmick_TimeBomb stops the first ParticleSystem in its children if one exists. It then stores the player, sets mIsActive, starts mTime at 2 seconds, and spawns effect 16, which it destroys after 3 seconds. Once the timer runs out it spawns effect 15 and destroys it after 3 seconds as well. Next it checks Physics.CheckSphere with radius 2 on the PLAYER layer mask. Damage is applied only if that check passes and mPlayer.DoKnockback(15f, position, 3f) accepts the knockback. All of this logic is fine. The problem is readability: "componentInChildren", "original" and "flag" describe how a value was obtained or its type, not what it means here.

I'm renaming only. The particle becomes "particle", both spawned effects become "effect", and the sphere check becomes "isInBlast". "effect" appears in two separate methods, so reusing the name causes no clash. I could fold the sphere check into the if condition and drop the variable. Keeping a named boolean makes the two-part condition clearer, and it also keeps the short-circuit order the same: DoKnockback is still only called after the sphere check passes. That order matters because DoKnockback probably has side effects. I'm not restructuring the surrounding logic or touching effect IDs, timings or damage construction.

These are method-local variables, so nothing outside this class is affected, and no serialized fields or public members change. There is no new behaviour for a test to cover. At most, an existing play-through should still show the bomb arming on chest contact, exploding after 2 seconds, and damaging only a player within 2 units whose knockback is accepted.